Concentrate amounts fed outside the milk parlour are tagged with the normal feed profile group. They should carry the normal concentrate group, so they land with concentrates rather than roughage. That way feed profiles and totals stay correct for each kind of feed.

In both places where this service builds per-animal concentrate amounts, the profile group comes from the feeding location category in the key pair. MILK_PARLOUR maps to FeedProfileGroup.MILK_PARLOUR_CONCENTRATE, and every other category falls through to FeedProfileGroup.NORMAL_FEED. These amounts are concentrates whichever location feeds them, so the non-parlour branch picks the wrong group. Anything that splits amounts by profile group probably counts them as ordinary feed.

The fix is to use FeedProfileGroup.NORMAL_CONCENTRATE in the else branch of both ternaries. The parlour case stays MILK_PARLOUR_CONCENTRATE. I'm leaving the condition alone. It is a plain equality check on MILK_PARLOUR, so every other category, including any added later, gets the normal concentrate group. Both sites need the change or the list path and the single-amount path will disagree. I should check whether any consumer filters on NORMAL_FEED and relied on these amounts showing up there. A test should build amounts for a parlour key and a non-parlour key on both paths, and assert MILK_PARLOUR_CONCENTRATE and NORMAL_CONCENTRATE respectively.